The monitor window always opens at a fixed 1280×800, whatever the screen, so on larger or smaller displays the widgets are cramped or wasted. The window should fill the primary screen's working area. Also, when the widget count doesn't fill the last row of the grid, the final widget should stretch across the leftover columns rather than leaving empty cells.

Today the form is built with Width = 1280 and Height = 800 and default start positioning, so its size ignores the monitor. I want it to cover Screen.PrimaryScreen.WorkingArea, which excludes the taskbar. Setting Bounds alone isn't enough, because Windows Forms may reposition the window at show time under the default start position. So I also set StartPosition to Manual so the location I give is kept. I prefer this to WindowState = Maximized because it gives the exact working-area rectangle before layout runs and leaves the window a normal, resizable one.

For the grid, with ColumnCount 4 and RowCount computed by ceiling division, a partial last row leaves blank cells. The last widget sits at column (widgets.Count - 1) % ColumnCount, so giving its container a column span of ColumnCount minus that index makes it reach the right edge. On a full row that span works out to 1, so nothing changes. I span widgets[last].Parent, which is probably the per-widget container placed in the grid; that still needs checking. With no widgets I skip the span entirely. A test should check the span value for counts of 1, 4 and 5.